The test for the query-condition dialog on the unit list doesn't cover the path users actually take. After the dialog closes and returns true, the list should post back and apply the condition chosen there. Instead, the test re-selects "酒店" in the list's own dropdown. The test should follow the dialog's return path, so a regression in that handoff gets caught.

At the moment the test clicks btnOk in the QueryParam dialog and checks that window.returnValue=true appears. It then reopens the dialog, picks "酒店" from ddlTermList, and checks the term rows. After that it opens 单位, confirms the "酒店副本" option exists, and posts back ddlTermList on the list page with "酒店" passed explicitly. That last step picks the condition by hand, so it never proves that returning true from the dialog makes the list pick up the saved condition. In the real flow, the list's script probably triggers a btnQueryParam postback when the dialog returns true.

I will move the hotel query and list check to right after the returnValue assertion. The test opens 单位, posts back btnQueryParam, and then asserts three things: ddlTermList's selected value is now "酒店", the "酒店副本" option is present, and the rows match the SQL for names containing 酒店 with 期末从业人员数 > 20, ordered descending. This pins down that the server reads the dialog's chosen condition on that postback instead of relying on the form value. The dialog term-row checks (one row with 期末从业人员数, no second row) stay afterward unchanged. The manual ddlTermList postback on the list page goes away because it is redundant. No production code changes here, and the test should fail if btnQueryParam doesn't restore the selection.